Two problems show up when editing the eaves height on the roof section page. If updating the dialog data throws, for example for a section index out of range or a section without creases, the page stays stuck in its "updating" state and ignores later updates. Also, changing the eaves height computes the crease height from the wrong reference and moves the inferior purlin support by the raw editor step instead of by the crease's actual height change. Both should be fixed.

In the dialog-update method I set `updatingDialogData = true` and only clear it on the normal path just before returning. The comment there already says the reference-crease lookup throws for a bad section index or a section with no creases. When that happens the flag stays true, and every later call bails out early with `UpdateDialogDataResult.None`. I'll wrap the body in try/finally so the flag is cleared on every exit path. The existing reset before `return result` becomes redundant but does no harm. A test should throw from an invalid section and then confirm that the next update runs.

In the eaves-height handler I currently compute the crease height with `SetEavesHeight` on the jamb/sill props. Then I shift `InferiorPurlin.SuppHeight` by `distance`, the raw editor step. The eaves value entered here should be measured at the top of the cladding, so I'll call the existing `SetEavesHeightTopCladding` instead. That makes the crease height change differ from `distance`. Moving the purlin by `distance` would leave it out of step with the crease, so I'll move it by the real delta, new crease height minus the old `height` captured beforehand. A test should check that the purlin support moves by exactly the crease's height change.